The date-field builder no longer takes a masking option, so the valid-from and valid-till date fields in the batch-processing product details step are out of step with the slimmed form-field API. They need updating so the step builds again and users can still edit both dates.

When ChangeValidFromDate or ChangeValidTillDate is set, this view model calls ctx.AddFieldDate for ValidFrom and ValidTill. The calls bind ValidFromDateLocal and ValidTillDateLocal with isEditable: true and hasMask: true. The same trimming of helper parameters appears in the other callers. AddFieldForeignKeyLookup drops isRequired, which becomes WithIsRequired, and it also drops the separate entity argument. AddFieldEnumLookup drops multiLine. So hasMask is probably gone from AddFieldDate, and these two calls are the stragglers.

I could add an overload that accepts hasMask, but that would undo the cleanup. Instead I drop the argument and keep isEditable. I still need to check what AddFieldDate does by default now, to confirm that input masking is still applied or is no longer needed. The conditional creation stays the same, and so does the ordering comment about setting layout before the context is published. A test should pin down three things. Each flag adds one editable date field bound to the right local property. Neither field appears when its flag is false. Both flags together give both fields.